A task assigned to a user that starts and ends strictly inside the requested date range does not appear in the per-day assigned-task list, although tasks crossing the range edges do. Every task overlapping the range should be listed, so users see all their work for the period.

The procedure pract_llenar_sdt_tareas_asignadas builds SdtSDT_TAREAS_POR_DIA entries for a user taken from the SES_CODIGO_USUARIO_FIL session value. A task T2 running from 3 to 4 December, queried for 2 to 5 December, gets no entries. The existing tests probably only use tasks that cross a range boundary. My guess is that the filter tests where a task's ends sit relative to the range bounds rather than whether the intervals overlap. I want a plain overlap test: the task starts on or before the range end and ends on or after the range start. That covers tasks crossing either edge, tasks spanning the whole range, and tasks lying wholly inside it. Adding a third special case for the inside case would only repeat the same flaw.

Inclusive bounds bring in the end-of-day question. A range end given as a bare date would cut off anything later on that day. So the command-line entry point should widen a DATETO given without a time to the last second of that day, which matches how the calendar shows it. The new test pins the inside case. It expects T2's entries, probably one per covered day, namely AST2ana1 and AST2ana2, after the existing AST1 ones and in that order. That guards against both dropping the task and duplicating it.